Two test classes in the enterprise test project each have their own private copy of the same polling helper. It waits up to 20 seconds for a condition and then asserts it. The copies have already drifted apart: one sleeps 100 ms between checks and the other sleeps 50 ms. Tests should share one definition of "wait for this to become true" so the timeout and polling behaviour stay consistent. Adding a new waiting test should not mean pasting another copy.

In this test file, `WaitFor` starts a `Stopwatch` and re-checks the condition every 100 ms until it holds or 20 seconds pass, then calls `Assert.True(condition())`. The other test class has an identical method that sleeps 50 ms instead. The only reason this file imports `System.Diagnostics` and `System.Threading` is that helper. The duplication is the real problem. The differing interval is the visible symptom.

I will move the helper into one internal static class in the test namespace, `Wait.For`. It keeps the 20-second limit and the final assertion, and polls at 50 ms, so the invoice tests will check the log a little more often. Because the final `Assert.True` is kept, a timeout still fails the test instead of returning silently. I considered a shared base class for the tests, but that would push an inheritance relationship onto unrelated test classes. A static helper only needs a call-site rename.

Every `WaitFor(...)` call in both files becomes `Wait.For(...)`, and the now-unused `using` lines go away here. The conditions themselves, such as counting `[source]` lines in the log file or looking for `] REPORTED`, do not change. Existing tests already exercise the helper. What they have to keep proving is that a condition that becomes true in time passes, and one that never does fails after the timeout.